The generated ZalviTorSerializer parts do not build against the protobuf-net library the project references. They name the varint wire type with a spelling that library probably does not have, so every field header and packed-list read is a compile error. The class is also declared outside the packet namespace, so its partial pieces probably do not join up with the rest of the serializer. The serializer should compile as one class in ZenriLix.Packet.ZalviTor and put exactly the same bytes on the wire, so packets stay compatible with existing clients.

Right now this serializer part writes each scalar field with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then the matching `WriteInt32` or `WriteBoolean`. It skips default values: zero ints and false flags produce no bytes. Repeated int fields get one field header per element rather than a packed block. On the read side, the packed case opens a sub-item and loops on `ProtoReader.HasSubValue(WireType.Varint, reader)` until the block is used up. The logic is fine. The problem is the enum member name. The protobuf-net build we reference probably spells the varint wire type `WireType.Variant`, so every `Varint` use fails to compile. On top of that, `ZalviTorSerializer` is declared in the global namespace here. The other partial declarations probably sit in `ZenriLix.Packet.ZalviTor`, so the compiler would see two separate classes instead of one partial class. I still want to confirm where the main declaration lives before I rely on that.

I could switch to a different library version, or add some alias so `Varint` resolves. Both add moving parts for what is really a spelling mismatch. Renaming each use to `WireType.Variant` changes no behaviour, because it is the same wire type and therefore the same tag bits on the wire. For the namespace, I'll add a file-scoped `namespace ZenriLix.Packet.ZalviTor;` after the using directives rather than a block namespace. The block form would re-indent every method and bury the real change in whitespace. File-scoped namespaces need C# 10 or later, so I need to check the project's language version. The existing `using ZenriLix;` stays as it is.

Next I check that names still resolve inside the new namespace. One sibling part refers to `ProtoBuf.ProtoWriter` and `ProtoBuf.WireType` by full name. Inside `ZenriLix.Packet.ZalviTor`, `ProtoBuf` only resolves to the library if no `ZenriLix.ProtoBuf` or `ZenriLix.Packet.ProtoBuf` namespace exists, so that needs a quick look. Fully qualified packet types such as `ZenriLix.Packet.ZalviTor.GCNotifyCompleteQuestAnsPacket` keep working. Unqualified packet type names would now also resolve from the enclosing namespace, which does no harm.

This cannot be done in one file alone. Every partial part of `ZalviTorSerializer` has to move into the same namespace and use the same enum spelling, or the build still breaks. That covers the quest, party-formation, stage-object and grade/boost parts, along with any others that use `WireType.Varint` in a `WriteFieldHeader` or `HasSubValue` call. I'll search the whole project for remaining `Varint` uses, and for any serializer part still declared outside `ZenriLix.Packet.ZalviTor`.

A few edge cases matter, because the comments describe behaviour that must survive. A false `IsNpc` or `OverWrite` is omitted and reads back as false. A zero `SkillBookItemId` is omitted and reads back as zero. A null list writes nothing. An empty packed block still creates and assigns the list. Repeated ids are written unpacked but must also be readable when they arrive packed. None of these code paths change, so the rename must not touch any condition or writer call next to it.

Tests should pin the wire bytes, not only check that things compile. A round trip through the model for a packet with a non-zero `ClassId` and a few ids should give the same bytes as before. Each id should appear as its own field 2 varint entry. A packet with all default values should serialize to an empty payload. On the read side, one test should feed a packed field 2 block and check that every int lands in the list. Another should feed an empty packed block and check the list is created and empty. Finally, a test that the serializer resolves as `ZenriLix.Packet.ZalviTor.ZalviTorSerializer` would catch any part left in the wrong namespace.